The friend and blacklist buttons size their icons with bare numbers: 16 for the "add" icons and 12 for the "remove" icon, repeated in every classification branch. Changing either size means finding and editing each copy, and it is easy to miss one so the states fall out of step. Each size should be set in one place and used by every branch, with no visible change.

Today the code that updates the friend and blacklist icons has three branches. When the message has no friend or blacklist tag, both RectFriendIcon and RectBlacklistIcon get the add icons at 16.0. When it carries the friend tag, the friend rectangle shows the remove icon at 12.0 and the blacklist one stays at 16.0. Otherwise the blacklist rectangle shows the remove icon at 12.0 and the friend one is 16.0. The comment "The add icons are 16 px. The remove icon is drawn at 12 px." is the only thing tying these literals together, so the rule is spread across five assignments.

I will define two values in this class, fblIconSize for the add icons and removeIconSize for the remove icon, and use them in all three branches. They have to keep the values 16.0 and 12.0, as doubles, so layout stays exactly as it is now. A style or XAML setting could size the rectangles, but the size has to swap with the fill depending on classification, so the code here still has to choose a size either way. Naming the two values keeps that choice readable without changing the branch structure. The existing comment stays true as long as the values match it. A test, or a manual check of each classification state, should confirm the add icons render at 16 and the remove icon at 12 in every branch. In particular, the remove icon should move between the two buttons when the tag changes.